The stock page and the piece-work pages use the bare names Product, Staff and Group. That is probably now ambiguous, because a same-named type appears to be in scope. These pages should build again and refer unambiguously to the database entities. The product search and selection must keep working exactly as before. Nothing should be silently bound to the wrong type.

In this stock page, the `product` field, the return type of `search`, and the three `Array.Empty<Product>()` fallbacks all use the bare name `Product`. The `products` field next to them already says `Models.DB.Product`, so the file is inconsistent. If another `Product` becomes reachable through the usings, which is probably the case given that the piece pages need the same treatment for `Staff` and `Group`, the compiler can no longer resolve the bare name. I will qualify every use as `Models.DB.Product`, the same form `products` already uses. I prefer that to dropping a using directive or adding an alias. The other namespace is probably still needed for other types, and an alias would introduce yet another name for readers to track.

Behaviour has to stay the same. `search` still returns empty for an empty value and while `loading` is set. Otherwise it filters `products` by a case-insensitive match on `Name`, and falls back to an empty array when `products` is null. The element type must match what `products` holds and what the autocomplete in the markup is typed with, so that markup probably needs a look too. The piece form's fields, `productChanged` and the cache calls need the same qualification. The main check is that the solution compiles cleanly. The model rule tests can then confirm the `Product` price fallback still resolves against the database entity.